The counterbore depth check in CounterBore can disagree with the drawing. It tests depth A or B from the hole's own type field, but the drawing uses the depth from the 座グリ穴深さ parameter. So a too-deep counterbore can pass unnoticed, or a question can be raised about a depth that is never drawn. The check should test the depth that is actually drawn.

Right now checkZaguriFukasa picks zaguriFukasaA when type is TypesCounterBore.A and zaguriFukasaB otherwise. It then returns True when that depth is less than atsusa. The comment on the type field says drawing chooses by Common.parameter.座グリ穴深さ instead. When the type field and the parameter point to different depths, the check answers for a depth the user never sees. The simplest fix is to take the depth from getZagurifukasa(), which I expect follows the same parameter as drawing. That keeps the check and the picture in step. I would not try to sync type to the parameter, because getMinDepth still reads type on purpose, and I'm leaving that alone.

The comparison stays a strict less-than, so a depth equal to the plate still fails. I'll update the summary comment to say that only getMinDepth uses type now. A test should add a counterbore to a 10 plate, set size M3, and assert checkZaguriFukasa is True under the default parameter. That way it pins down the drawn depth, which I expect to be about 3.3 for M3.